The replay list's entries all share the prototype's clone name, so a given replay entry cannot be found or tapped by name. The gallery list has the same problem. Each entry should have a stable name that follows its order in the data, so tests and tools can target one entry.

Right now ReplayWindow clears the scroll content, then loops over ResourceManager.LoadExData("replay") with foreach. For each line it instantiates itemPrototype and initializes it from the comma-split fields. Unity names each instance after the prototype with a "(Clone)" suffix, so every row looks the same by name. The new gallery and replay tests tap entries such as "Replay1" and "Gallery3" and check their button state, so each row needs a unique name tied to its position.

I need the index, so I'll keep the loaded array in a local and switch to an indexed for loop over lines.Length. I'll name each item "Replay" + (i + 1) so the numbering starts at 1 and matches what the tests expect. Initialize then takes lines[i] instead of the foreach variable. GalleryWindow gets the same change with a "Gallery" prefix. The tests should confirm that the first replay entry resolves as "Replay1" and that the third gallery entry resolves as "Gallery3".